Several Italian comments in the ZentefenClient source show "č" where "è" belongs, so words like "è costituito" and "è andata" read as garbled text. The comments should display the correct accented character so the code reads properly for maintainers.

Three comments in ZentefenClient contain "č" instead of "è". One is in the receive routine, before the byte that gives the digit length is read with ReadFully. The other two are in the header and row validation code, before Int32.Parse(dati[0]) and before the check on the row level. The pattern looks like an encoding mismatch: the accented letter was saved in one code page and read back in another, which turned "è" into "č". This affects only the comments. No string literal, identifier or logic depends on these characters.

The fix is to put "è" back in each of the three comments and leave the code as it is. I need to make sure the file is saved in an encoding that keeps the accent, and to check the rest of the file for other "č" occurrences before calling it done. The code's use of Encoding.Default for network data is not related and I am not changing it here. There is nothing to test at runtime. The only thing to confirm is that the file still compiles.